The Three.js port helpers use long names, `ThreeJsHelpers` and `CreateMaterial`. Other code in the project already calls them by shorter names, `Js` and `Js.Mat`, so the build does not resolve those calls. The helper class and its material factory should answer to the names the callers use, so the project compiles and call sites stay short.

Right now the static helper class is called `ThreeJsHelpers`, and its material factory is `CreateMaterial(Color, float roughness = 0.6f)`. That factory loads the "SiatkowkaMaterial" template from Resources once and caches it. Callers in the training code already use `Js.Mesh`, `Js.Mat`, `Js.Hex` and `Js.XYZ`. The geometry class is likewise being shortened to `Geo`. So the mismatch lies in the declarations, not in the callers. I am renaming the class to `Js` and the method to `Mat`. I am not adding forwarding aliases, because keeping two names would split usage across the codebase.

The body, default roughness and template caching stay the same, so behaviour does not change. I still need to search the whole project for any leftover `ThreeJsHelpers` or `CreateMaterial` references, including the ones in other files I have not opened yet, and update them. The best test is a clean compile. I will also check that `Js.Mat` returns a material with the requested colour, both when the Resources template is present and when it is missing.